The UI tests pass even when something a user could not actually see or click would break the app. Under Mono, eofMaker covers newly added children, and after F5 reload, keys stop reaching the new board. The tests should only tap controls that are really visible and uncovered on screen. They should reload the way a user does, so these regressions fail the tests.

Right now Tap drives a control through reflection. It calls OnMouseDown, OnClick and so on without checking that the control is shown or on top. A button hidden behind another window still "works" in the test. I'll make Tap call Ui.Reachable first. Reachable is being reworked to compare X stacking order rather than GetChildAtPoint, because under Mono scrollbars are child windows too and the WinForms z-order doesn't match what X actually paints.

That stricter check creates a race in Menu. It grabs the current board and taps a named child right away, but after a board switch the child may not be Visible yet. So before tapping I'll pump until Ui.Find<Control>(menu, name).Visible, for up to 3000 ms. I'm deliberately not asserting on that wait: if it times out, the Reachable assertion inside Tap reports the real cause with names. The tests should pin down that a covered or hidden control fails loudly instead of being clicked.